The doc comments on IChangeNotifier and its Enqueue method each carry two summary blocks, a short Spanish one and an English one. The docs should read as one coherent Spanish summary per member, keeping the English content, so generated docs and tooltips are correct.

Right now IChangeNotifier has a one-line Spanish summary ("Publica los cambios guardados.") stacked on top of a second summary in English about the hand-off from handler paths to the delivery channel, one per host, with Enqueue never throwing and never awaiting delivery. Enqueue has the same doubled shape: a Spanish "Acumula" line, then an English note that it returns nothing and failures stay inside the notifier. Two summary elements on one member is still well-formed XML doc. The compiler probably warns about it, and tooling shows only one of them or mixes them up.

I'll merge each pair into one Spanish summary. It keeps the short lead phrase and translates the English contract, including the cref to Enqueue and the bold on "Acumula". I merge rather than drop either block because the English text carries the real guarantees callers depend on: no throw, no await, no outcome returned. The Enabled summary is already single and Spanish, so it stays. The other doc comments in the project still need a look for the same doubling. There is no behaviour change to test, but a doc build with warnings treated as errors should come out clean.